When a star system node's influencing colonized system changes, its simulation descriptors are never swapped. They keep describing the old influence state, so simulation effects that depend on them stay stale. The descriptor update should run whenever the influencing system actually changes.

StarSystemNode.SetSystemWhichInfluences calls the base method first, then returns early if this.SystemWhichInfluences equals the argument. The base call most likely just stores the argument, so that check nearly always passes right after the assignment. The descriptor swap that follows, which works with the SimulationDescriptor database, then never runs. The comment above the check even says the swap runs only when the comparison fails after the base call, which describes the flaw rather than the intent. The fix is to read SystemWhichInfluences into a local before calling base, and compare that old value with the argument. That way the early return fires only for a true no-op. Moving the check before the base call would also work, but I would rather keep the base call running every time, in case it has side effects beyond the assignment. That still needs a look.

Edge cases are going from null to a system, from a system to null, and setting the same value twice. The last should still do nothing. Later code in the method may need the old system in order to remove its descriptors, and the new local makes that easy to use, but I still need to check what that code does. A test should set A, then B, then B again, and check that the descriptors change on the first two calls only.